Sign update types are spread across several overlapping enum names. MercuryCertificateAuthorities, MercuryImages, MERCURY_CA_PUSH and FirmwareTaskType values all mean the same pending sign updates. Pending-update markers should use one consistent set, so the recording, retry and display code all agree on the same values.

In this file, after certificate authorities are saved, the code calls MercurySign.AddUpdateToAll with Enums.UpdateType.MercuryCertificateAuthorities. After images change, it uses Enums.UpdateType.MercuryImages. Elsewhere the same pending updates are marked with names such as MERCURY_CA_PUSH, MERCURY_IMAGE_PUSH and UploadCACertificate. The pending-update display maps FirmwareTaskType values. The retry path looks for the CA and image markers with DeviceUpdate.Any, so a marker written under one name can probably be missed when code checks a different one. I am moving every caller to UpdateType.CertificateAuthorities and UpdateType.MercuryImageList.

The ordering here stays the same. Success is still set before the CA notification, so a throw still reports success along with the error message. Images are still notified only after saving. Other callers, the sign and CSI display models, and the enum definition all need the same switch. Markers already stored in the database probably need a look, because their integer values may not match the new members. A test should check that AddUpdateToAll writes values that RetryCustomUpdates recognises and that the display labels as "Certificate Authorities" and "Image List".